Package schema updates can only be described in the declarative update format today. Some updates need real logic, such as reshaping rows, computing values or branching on what the store holds, and that format cannot express it well. Package authors want to write each update step as ordinary .NET code, marked with the schema version it brings the store to and a short comment. Only the steps newer than the store's current schema version should run, oldest first. Each applied step must show up in the library's update log exactly as declarative steps do, so history and version tracking stay consistent.

The update machinery already has an abstract UpdateProvider with a PerformUpdate(store, currentSchemaVersion) entry point. It also has InsertRecordIntoUpdateLog, and it exposes Package and LegacyPackageName. Only the XML-driven provider fills that entry point today. I don't want a second registration scheme that the library or packages must wire up. A code-based provider that derives from UpdateProvider slots into whatever already picks a provider for a package, though I still need to check how that selection finds and creates provider instances.

For discovery I'll use an attribute that holds a version and a comment, placed on static methods that take the DataStore. Writing the steps as attributed methods keeps each version next to its code and avoids a hand-kept list that can drift. I reflect over GetType() with Static, Public, NonPublic and DeclaredOnly. That means private steps count, but steps on a base class are not picked up, which matters if someone ever layers providers. Reflection order is not guaranteed, so I sort by SchemaVersion before running. A step runs only when currentSchemaVersion is strictly less than its version, so a store already at a step's version skips it.

Invoking through MethodInfo wraps every exception a step throws in TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so callers see the real error and its original stack, as they would from a direct call. The log record is written only after a step returns. If a later step throws, the earlier ones stay logged, and the failing one does not. The record uses LegacyPackageName when it is set and Package.Name otherwise, plus Package.Version and the step's own version and comment. There are rough edges. Two steps with the same version come out of List.Sort in an undefined order. A marked method with the wrong parameters fails inside Invoke with a reflection error, not a useful message.

Tests should pin down several things. Steps run in ascending version order no matter how they are declared. Steps at or below the current version are skipped. One log row is written per applied step, with the right package name (legacy and normal), version and comment. An exception thrown inside a step reaches the caller with its original type. The steps before the failure are still logged.